In the theme-color selection restore code, the two indices filled in by `GetThemeColorIndex` are named `sel1` and `sel2`. That says nothing about what each one selects, and only a comment explains it. The names should say that one picks the expander and the other the item in its list, so the code reads correctly without the comment. Behavior must not change.

Right now the method gets the `HslUIHelper` from the frame and returns early if it is null. It then passes two ints, both set to -1, by ref to `GetThemeColorIndex`. Only when that call returns true does it use the first to fetch an `Expander` from `linear.GetAt` and the second to set `SelectedIndex` on the expander's child `List`. Nothing is wrong with the logic. The problem is that `sel1` and `sel2` hide which index is which, so it is easy to swap them when editing, and a reader has to lean on the comment.

I am renaming them to `expanderIndex` and `itemIndex` and rewording the comment to match. I am not restructuring anything or adding a wrapper type. The variables are local, so no other code needs to change. The null checks, the -1 initial values and the success guard all stay exactly as they are. A test would only need to confirm that the expander and list item restored from the helper's result are the same as before.